The print-page handlers in frmMain and frmNewMail each carry their own identical copy of the Mono page-unit setup, along with its long explanatory comment. Any fix to that setup has to be made twice and could drift between the forms. One shared definition is wanted, with printed output unchanged.

Right now both PrintPage handlers, in frmMain and frmNewMail, set PageUnit to Point on e.Graphics. Each then assigns a fresh 0.72 scale matrix to Transform before calling MeasureString and DrawString. The same comment sits in both places. It explains that Mono's 72-dpi PostScript Graphics clipped lines that MeasureString had counted, and that the matrix must be assigned rather than multiplied, because Mono reuses one Graphics for every page. I'll move the two statements and that comment into one public Sub in Module1 that takes a Graphics, and have both handlers call it.

A module-level Sub makes sense because both forms already use Module1. It also keeps the "set, not multiply" rule in one place, so nobody later switches to MultiplyTransform in only one form. The call stays exactly where the old lines were. It comes after the size is computed with font.GetHeight and before measuring, so the order and the units don't change. Other print handlers in the project probably deserve a search for the same pattern. To test, print a multi-page text on Mono and on .NET from both forms. No lines should be lost at page ends, and later pages shouldn't shrink.